The test where a client reconnects with a stale auth token is flaky. It waits to observe a session for that USN that exists but is not logged in. That state can be missed, so the wait times out even though the login was refused. The test should reliably detect the refusal itself.

After rotating `AuthToken` and reconnecting, the test polls `m_Host.Realtime.Sessions` for an entry with the old USN and `IsLoggedIn` false. That state is probably short-lived. The same test then asserts that `FindSession(usn)` is null, so the refused session is gone soon after. If it is dropped between two polls, `Until` never sees it and fails with "the refused login". Polling for some other trace of the refusal would have the same race.

What I actually want to know is that the token check said no. `m_Host.Realtime.CheckToken` is a settable `Func<string, string, bool>`, so I can wrap it. The wrapper calls the original check, counts every false result, and returns the same answer. The test then waits until the count is above zero. After the client's connection has settled, I restore the saved delegate so later tests see the real check. If `Until` fails first, the wrapper stays in place; that only matters if the host outlives the test, which needs a look. The counter may be bumped from the service's own thread, so a volatile read or `Interlocked` might be worth considering. The test should still pin down that the client ends up disconnected and that no session remains for the USN.